Some local variable names in this business class are misleading, and that makes the code harder to maintain. The generic center-service download routine still calls its return object as if it belonged to one specific function number, even though it serves any funNO. It also calls the zip file path and the download folder "in" and "out" parameter paths, and it stores the data count in a variable named like an integer when it is a string. The e-card query builds a pointless alias of its request object. I want these names to describe what they hold, with no change in behaviour.

The download routine takes a funNO and inParam and calls invoker.invokeCenterService. It stores the result in joFun1901Rtn, a name tied to one particular interface, yet the method is generic. It reads infcode and err_msg from that object, and on failure it returns an exception JSON with code -100. Otherwise it pulls output.filename, output.file_qury_no and output.data_cnt. The data count goes into intCnt, which is a string from getDestValue, so the name is wrong about its type. Later, joRtn["filePath"] is the zip that was downloaded, and it is named inParamPath. The Download folder under the current directory is named outParamPath. Those names echo the method's inParam/outParam strings, and that invites confusion with the actual outParam variable.

I'm renaming these to joCenterRtn, strDataCnt, zipPath and downloadPath. That matches the str prefix used for strFileName and strFileQuryNo and says what each value is. I considered parsing the count to an int so that intCnt would be accurate. But that changes behaviour and adds a failure path if the value is empty or not numeric. Renaming is the lower-risk fix. I still need to check whether intCnt is read further down the method, for example when building joFileInfo. Every such use has to change to strDataCnt or the build breaks.

In the e-card query block, joUser is just another reference to joEC, and it exists only to be passed as "data". The same object goes into joEcInpar either way, so dropping the alias and passing joEC directly changes nothing. I'll make sure joUser isn't referenced later in that block.

No logic changes. The txtPath derivation still strips the last four characters of strFileName, the existing-file delete still happens, and the extraction still targets the same folder, so there is nothing new to test beyond compiling. A quick regression check would pin down two things. A failing infcode still returns the -100 error with the center message. A successful download still returns filePath pointing at the extracted text file inside the Download folder.